The thirty-day continued-login reward row has two faults. Days 21, 22 and 23 show "th" after the number ("21th") when they should read "21st", "22nd" and "23rd"; only days 1–3 get the right suffix today. Also, when a reward's goods cannot be found, later reward icons in the same row can show the wrong item's tips when tapped. That happens because the list behind the tips gets out of step with the visible slots. Both should be fixed so the row reads and behaves correctly for every day.

Right now the suffix is chosen by checking the DayID against 1, 2 and 3 exactly, so every other day gets "th". English ordinals depend on the last digit, except in the teens. So I'll test DayID % 10 for 1, 2 and 3 and exclude 11, 12 and 13. That fixes 21–23 and keeps 11–13 as "th". A lookup table of suffixes would also work, but the modulo rule is short and covers any day number the row might get.

The reward loop adds to goodsDataList only when GoodsManager resolves the goods. A slot with no RewardData, or with goods that don't resolve, adds nothing, so every later entry sits one index early. The click handler probably reads goodsDataList by slot index; that's what the matching fix in ContinuedDayItem assumes, and I still need to confirm it here. Either way, a gap shifts the tips to the wrong item. Instead of filtering, I'll add one entry per slot: the resolved GoodsData or null. The slot is shown only when that entry is non-null. This keeps the indices aligned and means the click path can never reach a null entry through a visible slot. The early path that hides a slot and continues still adds no entry, so I need to check whether it can come before a visible slot.

ContinuedDayItem and Onlineitem have the same loop and get the same treatment. A test should check that 21, 22 and 23 get st, nd and rd, that 11–13 get th, and that with a middle reward unresolved, the next visible slot maps to its own goods.